The element factory classes in WinDashboard.SetControls (Label, Combobox, Checkbox, Circle, LNLcontainer and the rest) use expression-bodied members and arrow-style overrides. That syntax needs a newer C# language level than some of our build setups accept, so these files probably fail to compile there. I want every factory written in the classic property and method body style so the project builds at the older language level. Behaviour must stay exactly the same: same kinds, menu titles, model collections, delete paths, new-model fields and copy logic.

In the Label factory, several members use the arrow form. `Kind` returns `ObjectType.Label` and `MenuTitle` returns `Resources.Label`. `Models(Pages page)` returns `page.Labels`. `GetLabel` forwards to `Get(b, o)`, and the static `Delete` calls `DeleteFrom(obj, o, p => p.Labels)`. `NewModel` builds a `Dashboard.Label` from the control's `Location`, `Size`, `BackColorUC` and `TextUC`, and `CopySettings` calls `source.Copy(ref target)`. The arrow syntax on these members is the only thing tying the file to the newer language level. `NewControl` and `Fill` already use block bodies and can stay as they are.

I'll rewrite each member mechanically. The properties get a `get { return ...; }` accessor. The value-returning methods get a block with a `return`. The void methods `Delete` and `CopySettings` get a plain statement body with no return. `NewModel` wraps its object initializer in a `return`, with the same four assignments. The lambda `p => p.Labels` stays: lambdas predate the newer syntax, so there is no reason to replace them with named delegates. I won't go for a compiler switch or a shared helper. Block bodies are the least invasive way to get older-compiler compatibility and leave the logic alone.

The same pattern has to be applied to every sibling factory: Combobox, Checkbox (including its `SearchMask` override of 3), Circle, LNLcontainer and any other class deriving from `ElementFactory`. Otherwise the build still breaks on whichever file is missed. The base class and other files may also use newer syntax and still need a look. No runtime behaviour changes, so a test only needs to confirm that the project builds at the older language level. An existing round-trip check could also pin down that creating, copying and deleting a label still yields the same model fields.